The shared-folders page's Add (job 78) goes through FoldersModel.AddFolder, and it has no tests. The test project cannot build FoldersModel yet because it touches WPF dispatcher types. Those types need covering so the add rules can be tested.

This file holds small test-only copies of the WPF and pop-up names that EqualizerSpeakerViewModel uses, because the tests don't compile the real ones. Its Dispatcher has only BeginInvoke, which runs the delegate inline. FoldersModel probably calls Dispatcher.Invoke with a DispatcherPriority and a delegate, so in the test build that call resolves to nothing. The fix is to add an Invoke(DispatcherPriority, Delegate) overload that runs the delegate at once, plus a DispatcherPriority enum with a Normal member. I give Normal the value 9 so it matches WPF's numbering in case anything casts it. I'm stubbing these rather than editing FoldersModel because the app should keep its real WPF dispatch. I'll also update the header comment to name FoldersModel.

The new test should pin down the return codes of AddFolder. Adding a folder gives 0. Adding the same folder again gives -1. Adding its parent gives 0, and the parent replaces the child. A folder under a shared one gives -2. GetPathsList should then return only the parent's Pathway.